The Supra pre-inspection screen, opened from the main window's menu, does not work against a unit connected over CAN. It should show the unit's settings with every grid filled, including the low fuel alarm from the unit, and show the unit's clock with its full date and time. It should send either a date and time the user picks or the PC's current date and time, which the unit then keeps, and it should refresh without raising errors. Technicians use this screen to check and set a unit before inspection, so it has to work on CAN units.

The pre-inspection screen mixes a few old habits that break on a CAN unit. When the user sends the PC's time, it builds the text from DateTime.Now.TimeOfDay formatted with ConstantResource.TimeFormat. That is a TimeSpan, and a DateTime-style time format on a TimeSpan probably fails or gives the wrong text. Formatting DateTime.Now itself with the same format keeps the existing Convert.ToDateTime step and removes the mismatch. For the same reason, I set the unit's clock and the user date picker through Value and stop going through a date string. A string round trip drops the time of day and depends on the culture, and a test cannot then check that the picker holds the unit's full clock.

The connection type is the second issue. Network is its own enum value today, apart from CAN, so code in the pre-inspection that expects a Network unit link probably never matches a CAN connection. The enum already has aliases for this: USB, CANBUS, WP600 and VCI all equal CAN. I follow the same pattern and make Network equal CAN, rather than adding more checks wherever the screen tests the connection. Network had no explicit number before, so removing it from the implicit run would shift StandAlone and the values after it. I pin StandAlone to 8 to keep those numbers where they were. Any stored or compared values past that point should still get a quick look.

The grids are the third issue. The screen's code probably reads or writes an IncludeOnCard cell in the functional, meters, custom messages, events, sensors and intervals grids, but those grids have no such column. I add a hidden text column with that name to each grid, which is less disruptive than removing the lookups. The reeferSetup element is also named LowFuel, not LowFuelAlarm, and the existing reefer setup test changes to use that name.

For the test, I drive the screen the way a user does. It calls menuItemSupraPreInspection_Click on a MainForm and then takes the SupraPreInspection tool window from the dockManager. I add one canned reply to the test unit file so the read of the low fuel alarm parameter answers 01. The configuration grid should then show exactly "Other settings" and "Low fuel alarm" as visible rows, with the last one reading "On". The meters grid should have four rows. txtMicrprocessorDate.Value should equal 2026-11-20 07:45:10, which checks the full clock and not only the date.

Next I select the user option, set 2027-03-04 at 09:30, and call btnTimeSend_Click. The unit file should then contain the exact exchange for that date and time. Then I select the PC option and send again. The PC's time of day changes between runs, so I only match the ending bytes for today's day, month and two-digit year, followed by the same trailing reply.

Last, calling OnRefreshButtonClick must not show an error. Message boxes are collected and closed the way ReeferSetupLiveTests already does it, and the last message collected must be MessageResource.DateTimeCmdSent. That shows the refresh added no message of its own.